The cuff pressure test does not exercise how Ppeak really reaches the cuff pressure logic. The scene's Ppeak text (MDL_O_PMAX) has nothing writing to it, so the test types numbers into it by hand. The same gap exists in the monitoring panel, whose measured values do not show in the scene at all. Ppeak should come from the running ventilator, and the monitoring panel should show its live values. The test should then confirm that cuff pressure follows real Ppeak and stays within the cuff maximum alarm limit and the minimum.

Right now CuffPressureFollowsPpeakWithinMaxAndMinimum starts ventilation, finds the MDL_O_PMAX Text under CuffPressure, and sets its text to 25, 12 and 45 itself. The scene creates that Text with "-" and gives it no writer, and the comment in the test says so. The test therefore only shows that PcuffCalculator reacts to a string, not that it reacts to the ventilator's measured Ppeak. I will add a small component, GetParamValueForText. In OnEnable it looks up its param through VentilatorLogic.Instance.monitorLogic, registers for changes and writes GetCurrentValueString() into its Text whenever the VALUE event fires. If the id is missing, it logs an error. In OnDisable it unregisters. I attach it to the cuff's MDL_O_PMAX text. I also fill the Monitoring template with one text per monitored id, which gives the panel real values from the same source.

With Ppeak now live, the test has to produce it through the controls. It switches to PCV+, steps Pcontrol down 5 and waits 20 seconds. It then checks that Ppeak is in a band, 14–16, and not an exact value, since the measurement can drift, and that the cuff pressure is held at the minimum of 20. It then steps Pcontrol up 10, expects Ppeak in 25–27, and expects the cuff pressure to equal Ppeak. Finally it lowers Cuff_Pressure_max by 8 steps and expects both the limit and the cuff pressure to be 22. I still need to check that this matches the step size and the default limit.